The test fixtures for the main form write file contents using a constant named `Valid`. That name suggests the file contents matter or are checked, when these tests only need files to exist with arbitrary text. Readers are misled about what each test depends on. The fixture content should be named so it plainly reads as arbitrary filler.

In `FrmMainTests`, a private constant `Valid` with the value "Valid" is passed as file content to `Chosen` in several tests. Examples are `Start_LoadsSavedFoldersAndLogsReady`, `ChooseInputFolder_ListsOnlyFilesInNaturalOrder` and `Clean_EachCheckStopsTheRunWithItsMessage`. In these tests the content is only there so a file exists. They check folder loading, natural ordering of names, and the clean-run precondition messages. Calling it "Valid" implies some validation of the content is being exercised, and that would confuse anyone trying to learn which tests really depend on content. I'm renaming it to `AnyText`, with the value "any text", so the intent is clear. I'm not inlining literals, because one shared name says once that the content is irrelevant.

This is a rename that also changes the constant's value. The hunks show the constant's declaration and its uses in these three tests. Before finishing I still need to search the rest of the file for any remaining `Valid` reference, because a stale one would break compilation. Test behaviour should not change. The existing assertions keep pinning down ordering and messages, and none of them should depend on the string value.